The fmx DateTime constructor that builds a date from text accepts only a single ushort for the date string, alongside a separate length. That makes it impossible to pass actual date text. Callers need to hand over the whole UTF-16 string, so the native side receives a pointer to its first unit and reads the given number of characters. Only then does the constructor work.

Right now FM_DateTime_Constructor2 is declared with a plain ushort for dateString and a ulong dateLength. The public DateTime(ushort, ulong, fmx.Locale) constructor mirrors it, and its doc comment even says the string goes over as a single ushort. The native function probably expects a pointer to UTF-16 units. A value-type ushort passes one character by value, so the native side would read garbage or crash as soon as dateLength is more than one. I'm changing the parameter to ushort[] in both the extern declaration and the constructor. The marshaller then passes a pointer to the first element, and blittable ushort arrays are pinned for the call. I'm using that instead of an IntPtr the caller would have to pin by hand, or a string with CharSet tweaks, because it keeps the existing shape and unit type. I'm also rewriting the doc comment to describe the pointer-plus-length contract.

Callers of this constructor inside the project still need checking, because the signature change breaks any call that passes a single ushort. The caller is responsible for keeping dateLength no larger than the array length. A null array probably marshals as a null pointer. A test should build a DateTime from a known date string with the matching length and check the resulting date, with a multi-character input so that all of it is read.